Two things go wrong in FormMain today. After previewing, the Print button does not print for real. After using the print dialog, the preview does not show the chart properly. Also, "New" keeps the landscape from the previous document when the default htb file has no landscape, so a fresh chart does not truly start from defaults. Each command should behave the same whatever was used before it.

The print and preview handlers share PrintDocument1. Print assigns it to PrintDialog1 and calls Print(). Preview assigns it to PrintPreviewDialog1 and shows the dialog. Neither sets the document's PrintController. Once the preview dialog has run, the document is left with a preview controller, so a later Print() draws into preview pages instead of the printer. Going the other way, the print dialog leaves the standard controller wrapped, and a following preview then misbehaves. So I set the controller explicitly at the start of each handler: a new StandardPrintController before printing and a new PreviewPrintController before previewing. Resetting after each dialog closes would also work, but it is easier to miss a path, such as a cancel or an exception. Setting the controller right before use makes each command independent of whatever ran earlier.

For New, loadDefault probably only overwrites the landscape when the default htb file supplies one. Calling myTb.landscape.reset() first brings back the built-in landscape in every case. I still need to check that reset() exists on the landscape object and is cheap to call.

A test should cover three orders of use. Print after preview should reach the printer. Preview after print should render pages. New, after a document with a custom landscape and with no landscape in the defaults, should show the built-in landscape.